Save As writes the wrong name into the saved file. Saving a brief as "y.xBrief" records the previous file's name, or none, in FormalName instead of "y". The OpenBrief save has the same fault with its title. Each saved file should carry its own new name.

This save routine opens the output file, prints the XML, and only at the end sets BriefName from Dir(SaveFileDialog1.FileName), cutting off the seven-character extension. FormalName is printed from BriefName somewhere in between. So it still holds the name from the last open or save, and the file records the old name. The window title is set after the reassignment, so it looks right, which hides the problem.

The fix is to compute BriefName just after FileOpen and before the first PrintLine, then drop the later assignment. The title line still uses the same value. I'm moving the assignment rather than passing a separate local into the writer, because BriefName is already what the body prints. The OpenBrief save, which strips four characters for its title element, needs the same move. A test should save as x.brf, then as y.xBrief, and check for FormalName y. It should then save as z.obf and check for title z, so a stale name from the earlier save fails it.